On the bow upgrade screen, tapping the right-hand part of the Equip button does nothing. Equip is wider than Buy, and only the Buy area responds. Also, equipping bow 1 does not switch the button to show it as equipped. Equip taps should work across the whole visible button, and the selected bow's button state should update.

The tap handler in bowupgradeScript assumes that buybtn, equip and equiped fill the same rectangle. So it tests only buybtn.GetScreenRect() and then calls selectBowOnCondition. The buttons do share a position, but equip is wider. A tap on its right edge, beyond buy's width, falls outside buybtn's rect and is ignored. I keep the buy check and also accept equip's own screen rect, but only while equip.gameObject.activeInHierarchy. Otherwise a hidden equip would steal taps meant for buy. The old comment is wrong, so I replace it.

Separately, in the selection path for bow 1, the code sets the status text to "SELECTED" and BowSwitcher.currentBow to 1. It never calls showbutton("equiped"), so the stale button stays visible. I add that call. It is worth checking that the other bows already do this. A test should tap a point inside equip but to the right of buy's right edge. It should then assert that currentBow becomes 1 and the status reads "SELECTED".